The receive-side state that tracks BER tag and length parsing has field names that don't match what they hold. The tag's class/form bits and its identifier live in fields named as if they were about the length. The flag saying the first tag octet was seen is also named after the length. The flag checked before multi-octet length reads claims the length is "parsed" when only its first octet has been read. This makes the parser hard to follow and easy to break. Please give these fields accurate names. Parsing behaviour must stay exactly the same.

The receive callback parses each message header one octet at a time. On the first tag octet it masks 0xE0 for the class and form bits, shifts them up by 24, and keeps the low five bits as the tag identifier. If the identifier is 31, the identifier is reset to zero and later octets add their low seven bits after multiplying the running value by 128. The value must stay at or below 536870911 so it never overlaps the top three bits. When the tag is complete, the two parts are ORed into MessageTag. The length side works the same way: in case 1 a flag is set the first time a length octet arrives, and the default branch refuses multi-octet reads unless that flag is set.

The logic is fine. The names are the problem. IsReadFirstLengthTagOctet, CurrentLength_Tag and CurrentLength_Tag_FormId are all about the tag, yet they carry "Length" in their names. "FormId" is also wrong, because the form bit sits in the masked high part, not in the identifier. LengthParsed is worse because it says something false. It turns true right after the first length octet, before any long-form length octets are read. Someone reading the default branch could easily think the length is already known there. So I'll rename them to IsFirstTagOctetRead, TagClassAndForm, TagNumber and FirstLengthOctetRead. Each name now says what the field actually records.

I could leave the names and add comments, but the comments already explain the masks and the names still mislead wherever they're used. Another option is to move tag and length decoding into their own small parser type. That is a bigger structural change than this fix needs, and the callback's early returns and BeginReceive re-arming would make it risky. A plain rename keeps every comparison, mask, shift and bound exactly as it is. I'm not touching IsMesssageTagged or MessageTag here. They are outside this scope, and renaming them would spread the change further.

The fields are declared on the state object passed through the async callback, and that class lives in another file, so the declarations have to be renamed there too. Anything that resets the state between messages probably sets these same fields, and needs checking so that no old name survives and no reset is lost. The same goes for other readers of the state, such as diagnostics or the session helper. Because these are fields, the compiler will catch any leftover reference to an old name. It won't catch a reset that quietly stopped happening, so I need to read those sites by hand.

A few edge cases should behave exactly as before. A single-octet tag with an identifier below 31 must produce the same MessageTag. A tag written as 31 followed by continuation octets must accumulate the same value. A value above 536870911 must still raise the invalid-message error. On the length side, a short-form length, a long-form length spread over several octets, and a multi-octet read arriving before the first length octet must each still take the same path.

Tests should feed fixed byte sequences through the receive path and check MessageTag, ExpectedMessageLength and when errors are raised. They should cover a low tag number, a multi-octet tag, an oversized tag identifier, short and long form lengths, and two messages back to back. The back-to-back case proves the renamed flags are reset correctly between messages. Those results should match what the current code produces.